The DrgTests helper that prices one inpatient day copies the example's day command step by step. The PricingTests helper does the same. Each copy calls clsCalculate itself, with its own dllSetting flags, record setup and hardcoded jr/jy table names. Any change to the cashier sequence in the example can silently diverge from what the tests check. The tests should price a day through the example's own day-pricing path, so the tests and the example exercise exactly the same steps and any failing step is reported.

Today PriceDay in DrgTests builds its own clsCalculate and wjtRecord, ittRecord, swRecord and calculateDateRecord. It calls dllSetting, then injukReadFromChart, ibwonReadFromYmd with admission date 20230306, jrQueryMaking, jrReadFromRs against "jr202303", kibonRead, hospitalInfoRead, skReadFromTerm, patientConditionCheck, jyReadDate against "jy202303", and finally dateCalculate. It asserts on the first two reads and on dateCalculate. The summary claims this is "as the example's day command does it", but nothing enforces that. The same duplication sits in PricingTests.

I'm moving the sequence into the example program as a public PriceDay function. It takes saup, weibgu, chart, yuhyung, ymd, ibymd and preCheckStart, fills msg by reference, and reports the failing step name in failed, returning Nothing on failure. The Day command and both test files then call it. I call it instead of sharing a test-only helper, so the tests pin the code users actually run. The Hanbang option goes away, because the shared path always uses JinryoDir and a false hanbang flag in dllSetting. Without that, the day command and the tests would no longer match.

DrgTests passes "01", weibgu "1", chart, yuhyung "04", ymd, ibymd "20230306" and preCheckStart False, as before. It asserts failed is empty and returns the first day. It now gets a list, since the shared function can return several visits for a day. Taking days(0) probably matches the single-row Rows(0) read the old code did, but I should check that the first visit is the one the DRG assertions expect. The existing DRG expectations themselves are the test. They should still hold unchanged, and that shows the refactor kept the behaviour.